The PayPal Standard Pro payment controller does not build cleanly: its success-redirect path calls the payment reversal through a service reference that does not match the PayPal service the controller injects. The controller should use its single injected PayPal service so the plugin compiles and behaves consistently.

Right now RedirectOnSuccessAsync calls ReversePaymentAsync(storeId, payment) on _paypalPaymentService. The controller's constructor stores the injected IPayPalService in _paypalService, and no _paypalPaymentService is assigned there. The controller's fields and constructor are also being moved out of another of its partial files, and the service methods are being renamed to clearer names such as GetPaymentAsync and GetOrderByInvoiceNumberAsync. So this call is probably left over from an older naming and now points at a member that isn't set up. The smallest fix is to call the same method on _paypalService. Adding a second field or alias for the same service would just keep two names for one dependency.

ReversePaymentAsync keeps its (storeId, payment) signature and still returns the flag that drives the "Paid"/"Not paid" log line, so nothing else in this method changes. I still need to check that IPayPalService actually declares ReversePaymentAsync with that signature. I also need to search the other controller partials for any remaining _paypalPaymentService uses. A test should cover the success-redirect path and confirm that the injected IPayPalService receives the reversal call with the store id and payment result, and that the logged status matches its return value.